The desktop breaks when SolviTra runs on a system whose path separator is not a backslash. A saved "Estesa" or "Affiancata" wallpaper from the System folder fails to load, and a file dropped onto the desktop loses its name. Both should work the same on every platform, with Windows behaviour unchanged.

Right now the wallpaper path is built as Application.StartupPath + "\\System\\" + nomebitmap and passed straight to Image.FromFile. Off Windows, the backslashes are taken literally, so the file is not found in either branch. The drop handler has a similar problem. It finds where the file name starts with FileList[0].LastIndexOf("\\"). On a forward-slash path that finds nothing and returns -1, so Remove(0, -1) throws instead of splitting the name off the directory.

For the wallpaper, the smallest fix is to build the full string as today and then replace every '\\' with Path.DirectorySeparatorChar. This also covers a nomebitmap that carries backslashes itself. Rewriting both branches with Path.Combine would not cover that case. For the drop, I search for Path.DirectorySeparatorChar instead. On Windows both are still a backslash, so nothing changes there. The next step still strips only backslashes from the extracted name, so how it handles a leading forward slash needs a look. Tests should start the desktop with a back.txt naming a bitmap in each mode. They should also drop a file and check that it is copied onto the Desktop under its own name.